The recorder's proxy listener name is probably ambiguous between the proxy library and the framework, which can break the build. The comment on request numbering also wrongly says the first recorded request gets index 2. Recordings should number requests from 1, and the code should say so.

When a request is recorded, the code calls reqData.Requests.AddNew() and sets req.Index to reqData.Requests.DefaultView.Count + 1. The comment claims the new row is already counted by the view, so the first request would get 2. I think the row is still Detached at that point and the view hides it, so the count covers only earlier requests and the first one gets 1. The arithmetic is right. Only the comment is wrong, so I correct the comment rather than subtract one, which would start numbering at 0. The file also refers to HttpListener while importing Org.Mentalis.Proxy.Http. That name probably clashes with System.Net's HttpListener wherever both namespaces are in scope. A using alias that points at the Mentalis type settles it without rewriting every reference.

The recorder test should pin this down. It sends a GET with a query, a form POST and a request to a javascript path through the proxy. It then expects two recorded requests with Index 1 and 2. It also checks that the URL has no port or query, that the Port is stored on its own, that query and post parameters are decoded, and that the rows are in the Unchanged state.